The browser pane code, and the code that lays out and swaps panes, uses local variable names that say nothing about what they hold. There are `h`, `tabctlhwnd`, `een`, `two`, `three`, `brpl`, `one2`, a `blacklist` that actually holds the elements being kept visible, and an `oldDoc` that is simply the current document. Reading the splitting, video-only and document-walking code is slower than it needs to be, and the misleading names invite mistakes. The locals should be renamed to describe their roles, with no change in behaviour.

The code works, but several locals are named in ways that hide or contradict their purpose. In the teardown block, `tabctlhwnd` holds the handle of `toolStripAddressBar`, not a tab control, and `h` holds the handle of `toolStripNavigate`. Both go to `Helper.CloseWindow` inside an empty catch. I plan to call them `addressBarHandle` and `navigateHandle` so the close calls read for themselves. The try/catch and the order of the calls stay as they are.

In `splitHorizontally`, the names `een`, `two` and `three` say nothing about their roles. The first is `mainfrm.splitContainer1` with its orientation set to horizontal, the second is the inner splitter added to it, and the third is the new `BrowserPane` whose `toolStripHorizontalView` gets the "Remove" text. The vertical case of the other split path already uses `mainSplitContainer` and `innerSplitter`, so reusing those names, plus `newPane`, makes the two paths read alike. For the same reason I rename `brpl` in that vertical case to `newPane`. The sequence stays the same: add the splitter, add the pane, expand the panels, set `SplitterDistance` to half the height, then `ChangeText`.

The video-only routine is where a name actively misleads. `blacklist` collects the elements whose tag matches the kept set (iframe among them). Everything else gets `visibility = "hidden"`, and the collected ones are then set back to "visible". A reader sees "blacklist" and assumes those elements are removed or hidden, which is the opposite of what happens. I will call the list `keptElements` and its loop variable `keptElement`, replacing the unclear `ahm`. The `Count > 0` check before `Clear()` stays. It is redundant, but this is purely a rename, and I don't want to mix in behaviour changes.

Two places use `oldDoc` for a document that isn't old at all. In the mouse handler it is the `HtmlDocument` cast from `sender`, so `doc` fits. In the routine that walks `doc.DomDocument` as an `IHTMLDocument2`, the parameter is already named `doc`, so I will use `domDocument` there to keep the managed wrapper and the COM interface apart. I am leaving `one` and `one2` in that loop, and `one` in the mouse handler, alone for now. They are odd, but renaming them would touch more lines than I want in this pass.

Related cleanup is happening next to this. The form's swap logic is getting `thisPanel`, `otherPanel`, `thisControl`, `otherControl` and `canSwap` instead of names like `controlleftTop` and `thisSetTopSC`, and the helper class's `a` and `h` are becoming `written` and `schemes`. Keeping the vocabulary consistent across these files matters more than the exact wording in any one of them. Every rename stays local to its method, so nothing outside has to change. I still want to search each method for any remaining use of an old name I might have missed, since a leftover reference would fail to compile.

Nothing should change behaviour. What I would check by hand is the existing behaviour. A horizontal split still yields two panes with "Remove" on the new pane's horizontal button, and the splitter sits at half the form height. The vertical split still marks the new pane "Remove". Video-only mode still hides every element except the kept tags and re-enables `toolStripVideoOnly` afterwards. Closing a pane still tears down the address bar and navigate strips without throwing.